Parts hosted in the application shell have no common place to share values keyed by name, such as the current user ID stored under the shell's ID plus "UserID". Each part must pass such data around itself. The shell should offer a shared, key-based store that every hosted part can read and write.

Today the shell class holds several shared services as readonly fields: the message board, the theme manager, the active task registry, and hashtables for hosted controls and loaded windows. It exposes them through properties such as ImageManager, StatusBar and ToolBar, which the shell interface also declares. Nothing there serves as a general keyed store for data. I am adding a small IGlobalDataStore interface with Contains, GetData and SetData, plus an internal GlobalDataStore backed by a Hashtable. The shell creates one store per instance in a readonly field and exposes it as a GlobalDataStore property, and I declare that property on the shell interface next to ToolBar.

I keep the concrete class internal so hosted parts see only the interface. Reusing the shell's existing INamedProperty ApplicationProperties might work, but it is backed by the application manager, and it is probably not meant for arbitrary per-shell values. GetData returns null for a missing key, because that is how a Hashtable indexer behaves. Callers that need to tell "absent" apart from "stored null" should use Contains. SetData overwrites any existing value. Other implementers of the shell interface, if there are any, still need a look, because they will have to provide the property. A test should check that a value round-trips, that a missing key gives null and Contains false, that overwriting works, and that two shells do not share one store.